The local variable names in our list cell templates are misleading. In one cell, the horizontal rows and the outer vertical container are all named as "...DataTemplate", though none of them is a data template. In the loan-detail cell, the caption labels and the main container carry an unclear "Ppc" prefix. I want each name to say what the element is: a caption, a row, or the main container. Readers should not have to work out the layout by tracing it. The cells must look and behave exactly as they do now.

The constructor in this cell builds one horizontal StackLayout per row. The id row holds only lblIdBase. The date row holds lblTituloFecha and lblFecha, and the value row holds lblTituloValor and lblValor. A vertical StackLayout stacks the three rows and becomes View. These locals are named horizontalDataTemplate, fechaDataTemplate, valorDataTemplate and principalDataTemplate. That suggests DataTemplate objects, and the first name describes orientation rather than content. I'll rename them by role: filaIdBase, filaFecha and filaValor for the rows, and contenedorPrincipal for the outer stack. That matches the Spanish naming already used for the labels. I'm only renaming locals inside one constructor, so nothing outside it can refer to them. Child order, orientation and the View assignment stay as they are.

The loan-detail template needs the same cleanup. The miPpc... caption labels become miLblTitulo..., the same pattern as lblTitulo... here. miNombresClienteEdited becomes miLblNombresCliente, and its "NombresCliente" binding path stays as it is. The container miStlPpc becomes miStlPrincipal. I considered pulling out a shared helper that builds caption/value rows, but that would change structure, not just naming, so I'm leaving it out. Since behaviour shouldn't change, a test only needs to pin down the structure. Each cell's View should be a vertical stack with the rows in the same order, and every binding path should still resolve. A quick visual check of both lists should be enough.